The wheel-force debug drawing in the physics code is full of explicit casts to Vector2 on values like offset, wheel.GroundForce and wheel.GroundForceBeforeLimiting. These values probably already convert without help, so the casts only add noise and hide what the drawing code does. Related tire-grip code has the same sort of needless numeric casts. Please clean these up so the code reads clearly, while the drawn ellipses, labels, arrows and grip values stay exactly as they are.

In the debug drawer, each wheel's on-screen position comes from wheelOffsets[i] plus offset. That position is used for the red circle when the wheel is off the floor, for the grip ellipse, and for the label position. Green and red arrows come from s times GroundForceBeforeLimiting and s times GroundForce, with Y negated because screen Y grows downwards. Each use wraps the operand in a (Vector2) cast. Dropping the cast only works if offset and the two force properties already resolve to Vector2, or to a type with an implicit conversion that yields the same sum. I still need to check their declared types. If one of them is a Vector3 or a custom struct with only an explicit conversion, removing the cast will either fail to compile or pick a different operator overload. The compiler catches the first case, but I have to read the second myself.

The same idea applies in the tire code. Math.Acos gets a float that widens to double on its own, and Math.Max(0, float) already returns a float, so those casts do nothing. I'm deleting the casts rather than adding helper conversions, since nothing needs converting. There is no behaviour to test. A useful check is that the project builds and that the debug overlay and the slip angle and grip values stay unchanged on a quick run.